The total-power ranking test sets the player's power to a fixed 1500 by hand, then expects a hard-coded order and a third place for the player. The player's total power should instead come from the equipment its characters wear. The test should stop forcing the value. It should check that the player ends up with some power, and that the list and the player's place match the real order of users by power.

Today the test writes `TotalPower = 1500` on the server's player state before opening `TotalPowerRankingController`. It then checks a literal name order, Dorn, Cleo, the player, Bram, Aria, and the rank label "3". That only holds because the value is injected. Once the player's power comes from what its characters wear, the injected number would either be overwritten or hide the real computation. So the test has to stop setting it.

I can't know the computed value ahead of time, so I won't hard-code a position. I'll build the expected list from `game.Server.State.Users.Values`, ordered by `TotalPower` descending and then by `FriendCode`. The secondary key is my guess at how the ranking breaks ties, and I still need to confirm it matches the server's ordering. I'll compare the five row labels to those names, and the rank label to the player's index plus one. I'll also assert the player's `TotalPower` is greater than zero. Without that, an unpopulated power of zero would still sort consistently and the test would pass vacuously.

The pump condition currently waits on the text of `rank_004`. I'll change it to wait for `rank_004` to exist and for the text of `rank_000` to be non-empty. That assumes at least five users exist, which the fixture's four named users plus the player probably guarantees. The later tap on `rank_001` and the profile dialog check stay as they are.